Building the Excel export code with nullable reference types enabled produces nullability warnings. A helper that looks up a part's group returns null when nothing is found, and the directory lookup can return null, but neither is annotated that way. The annotations should match actual behaviour so the build is clean and callers get correct null-analysis hints.

The private helper Group returns the result of TryGetValue on the groups dictionary, or null when the part's Id is missing. It is declared as returning a non-nullable PartGroup, so the compiler flags the null. Likewise Path.GetDirectoryName is annotated as returning a nullable string, but the result goes into a plain string before the IsNullOrEmpty check. The runtime logic is already right in both places: the directory is only created when non-empty, and the "Total (all locations)" column returns early when the group is null or not split. Only the declared types are wrong.

I will mark Group's return type and the local in the column lambda as nullable, and make the directory local nullable. I am not adding a null-forgiving operator or throwing on a missing group, because a part with no group is a legitimate case that callers already handle. StatusOf and any other callers of Group probably need checking for null handling once the return type changes. There is no behaviour change for a test to cover. The point to verify is that the project compiles without nullable warnings.